The fish-hunter test that leaves the table for the lobby never opens the tool panel first. The panel's slide-out, and the alpha fade that goes with it, are not exercised on the way to the lobby. The test should open that panel, check it is open, let it animate, and still reach the lobby cleanly.

Today the test adds a rival with 5000 fish wins, calls OnClickGoToLobby on the FishHunter, waits for FishHunterLobbyMain.Instance to exist with m_bStartUpDone set, and checks that my TableId is null. The tool panel stays untouched. A player clicking the arrow then the lobby button hits a path we never run. In the scene setup, ToolPanel only gives the panel a RectTransform and the UIToolTextObj child. The arrow's ToggleAlpha is missing, so OnClickTrigger would probably hit a missing component. I attach JallaNia.ToggleAlpha to the panel there, with empty m_TargetFadeIn and m_TargetFadeOut arrays, so the fade runs with nothing to fade.

In the test I look up the TogglePosition, call OnClickTrigger, and assert that State is true. That pins the panel as slid out, rather than just trusting the click did something. Then I run 60 frames so the slide and fade are actually ticking before the lobby button is pressed. The existing lobby wait and the null TableId check stay as they are. They now prove that leaving with the panel open, mid-animation or finished, does not break the lobby startup.